On Mono, the drop-down list control hides its first rows when it opens. While closed, the list is sized to only a few pixels. At that size Mono scrolls it past the selected row. Opening the list should show it from the top. A subclass also needs to change how opening and closing widen the control.

In OnSizeChanged the list is sized to Height minus btnDropDown.Height. When the control is closed, it is not much taller than the button, so listBox1 ends up only a few pixels high. Under Mono a list that short scrolls so its selected row is in view. When the control later grows, the list keeps that scroll offset and the first rows are hidden. I will keep listBox1 at _dropDownHeight in both states and let the control's own bounds clip it while closed. The alternative is resetting TopIndex each time the list opens. That fights Mono's scrolling after the fact. A list that never shrinks never scrolls in the first place. Width handling stays as it is. I should check that _dropDownHeight holds its final value before OnSizeChanged first runs, and that a change to DropDownHeight also resizes the list.

SetExtendState has to become virtual. CustomComboBox now derives from DropDownControl and overrides it. When it opens, it widens to ControlToRight and brings itself to the front. When it closes, it restores its width and its place in the z-order, then calls the base. A test should open a control whose selected index is well down the list and check that the first row stays visible. It should also check that extending and collapsing CustomComboBox puts its width and child index back.